The media view's list view loads its two groups by deserializing ListViewGroup objects from the form's resources. That probably breaks the form or its localization on our current runtime and resource format. The groups should still appear, with their translated headers, without depending on serialized objects.

Right now `listView1.Groups.AddRange` casts `resources.GetObject("listView1.Groups")` and `"listView1.Groups1"` to ListViewGroup. That means the resx has to hold serialized group objects, which is fragile: it relies on object serialization of a WinForms type and ties the resource file to a specific binary layout. I'd rather construct each group with `new ListViewGroup(resources.GetString(...))`. The resources then only carry the header text, and translators can edit it like any other string. Keeping the same resource keys means the ordering and the count of two groups stay the same.

The resx entries under those two keys have to become plain strings, in the neutral file and in every localized file. Otherwise `GetString` fails or returns nothing. The string constructor only sets the header, so any Name or HeaderAlignment that was stored in the serialized object is lost. I need to check whether code elsewhere looks groups up by Name rather than by index. A test should create the view, confirm it does not throw, and check that `listView1.Groups` holds two groups with the expected headers under the default culture and at least one other culture.